When a title-screen test in TitleTests fails because an expected element isn't on screen, xUnit only reports "Assert.True() Failure" with no context. The failure never says which text was expected or what the screen held, so every such failure means rerunning and poking around. The tap checks in this class already print the missing name and a dump of the screen. Every assertion that something is showing should do the same: name the expected text and list what is actually on screen, so a failed run can be diagnosed from its log alone.

Right now the title tests check visible UI with Assert.True(Start.Shows("…")) and no message. Start.Shows returns a bool. When it is false, xUnit reports only that True was expected and False was found. We lose the string we were looking for and the screen contents at that moment. The Tap helper in the same class already handles this well. It passes a message built from the missing name plus string.Join("\n", Commands.Screen()), so a bad tap explains itself. The Shows checks should carry the same kind of message.

The cause is just that Start.Shows is a plain predicate and each call site wraps it in a bare Assert.True. I could pass a message at each site. That would copy the same concatenation more than a dozen times, and it would drift. The code already suggests a better pattern: a small private static helper beside Tap. I'll add Shows(string text), which asserts Start.Shows(text) and fails with `doesn't show "<text>"` followed by the screen lines, one per line. The call sites then read as plainly as the Tap calls. I'm keeping the helper local to this class, the way Tap is, rather than changing Start.Shows to throw. Other code uses Start.Shows as a boolean, for example the negated Assert.False(Start.Shows("Button: Unlock")) and combined checks like "Text: 1,234" && "Text: 7". Changing what it returns or how it behaves would break those uses.

So I'll convert only the single positive checks: rider icon checked states, price texts like "Text: 500" and "Text: 20,000", the Get Character, Not Enough Gas Caps, Buy Gas Caps and Get Boosts dialogs, the "- Boost Tanks -" and "Street"/"Legends" type labels, the boost count "Text: 113", the cap totals "Text: 1,100" and the title's "Button: Gas Caps \"4,321\"" button. The && compound assertions stay as they are. Splitting them would change their structure, and they would need a message that lists several strings. The Assert.False checks also stay, since a "doesn't show" message would be wrong for them.

The quotes need care. Many expected strings contain escaped double quotes, such as Button: Rider Icon 1 "checked" [Rusty]. The message wraps the text in quotes as well, so it will show nested quotes. That is fine for reading but worth noticing. The screen dump is taken every time the assertion runs, since C# builds the message before calling Assert.True, so it also captures the moment of failure we care about. Commands.Screen() returns a list of lines, and joining on newlines keeps the output readable in the runner.

Nothing else in this class has to change. The helper's name matches the existing Shows vocabulary, so the tests read naturally. The ride tests and the multiplayer Peer helper already build their messages from a Commands.Screen() dump the same way. That suggests this screen-dump-on-failure style is becoming the norm in the suite. A shared helper might make sense later, but for now a local helper matches Tap.

For verification, behaviour must not change when tests pass. Each converted line asserts exactly the same condition as before. I'll run the whole title suite and expect the same passes. To check the message, I can break one expected string on purpose, for example "Text: 501", and confirm the failure names it and lists the screen lines. Then I'll revert it.